If reading the international e-mail address configuration fails partway, the address table stays half-filled. Later lookups then quietly return empty recipients instead of retrying or reporting the error. A failed load should leave nothing cached, so the next access tries again and the error still surfaces.

The loader assigns a fresh Dictionary to _dicEmailCimek first. It then fills it either from the file at Config.Database.NemzetkoziEmailConfigPath, when that path is set and exists, or from hard-coded defaults such as EMAIL_CIMZETT_POSTAHIBAJELZES. The field is assigned before filling starts. So if reading or parsing the file throws, or a duplicate key makes Add throw, the field already points at a partial dictionary. The surrounding code probably treats a non-null field as "already loaded", so every later call uses the broken table. Because keys missing from the file come back empty, nothing obviously fails; mail just goes to blank recipients.

I don't want to change where the dictionary is built or swallow the exception. The smallest fix wraps the whole fill in a try. The catch sets _dicEmailCimek back to null and rethrows, so the caller still sees the original error and the next access reloads from scratch. I should check that the lazy-load guard above really tests for null. A test should make the config file unreadable or malformed. It should then check that the first access throws, and that after fixing the file a second access returns the full set of addresses.